Several test classes in the ExchangeMWI test project each carry their own copy of a small reflection helper for reading a form's private controls. The copies have drifted. The one in the excluded-user dialog tests searches both public and non-public instance fields, while the out-call tester's copy searches only non-public ones. Upcoming tests also need to set private fields and invoke private methods. I want one shared way for every test to reach private members, with the same lookup rules everywhere, so new tests don't add yet another variant.

Right now the excluded-user dialog tests define a static `Field<T>` that calls `GetType().GetField(name, ...)` with `NonPublic | Public | Instance` and casts the result. The tests use it to reach `cbSearchBy`, `textBox1`, `btnSearch`, `tvUserResults`, `lblResults` and the add and remove menu items. `OutCallTesterTests` has a near-twin that drops `Public`. The only reason either file imports `System.Reflection` is for these helpers. This is plain duplication, and the differing binding flags are the kind of divergence that later bites as a confusing null from `GetField`.

I'm putting one shared static class, `Private`, next to the existing `Paths` helpers. That file is already the common support code for the test project. The class gets one `Flags` constant covering `NonPublic | Public | Instance`, and three methods. `Field<T>` reads a field, `Set` writes one, and `Call` takes explicit parameter types so overloaded private methods resolve unambiguously. I'm keeping the broader flag set from the excluded-user copy. It is a superset, so every field the out-call tests read today still resolves, and a field that turns out to be public won't fail. The alternative was making the fields `internal` with `InternalsVisibleTo`. I'd rather not change the programs' designer-generated field visibility just for tests. The class comment says it uses the members "as their own code uses them," which is the intent.

In this file the change is mechanical. I delete the local helper and the `System.Reflection` using, and every `Field<...>(form, ...)` becomes `Private.Field<...>(form, ...)`. That includes the parameterised `Private.Field<Button>(form, button)` in the test that drives the dialog through the real entry point. `Search` keeps its shape. The assertions stay the same: the sorted display names, the "User results: 1" and "User results: 6" label texts, Alice's tag after adding, and the empty exclude list after removing. The out-call tester file gets the same treatment.

On edge cases: if a field name is misspelled, `GetField` still returns null and the call still throws a `NullReferenceException`, exactly as before. I'm not adding friendlier errors now. `GetType()` returns the runtime type, and without `DeclaredOnly` the lookup still reaches a private field only if it is declared on that exact type, not on a base class. That matches current behaviour, because these controls live on the form classes themselves.

While I'm in the shared file, two neighbouring things need attention for tests that are coming. `ServiceRun`'s constructor copies every file in `Paths.Bin`. I'm narrowing that to `.exe`, `.dll` and `.config` so stray outputs don't get copied into the service folder. Its `Dispose` becomes `virtual` so a subclass can extend cleanup. Other files probably use `Set` and `Call`. I'll check those call sites compile against the new signatures.

No new test is strictly needed. The proof is that the existing dialog and out-call tests still pass unchanged through the shared helper, which shows the broadened flags break no lookup. Any later test that uses `Set` or `Call` will exercise the rest.